The copy/array restriction check needs to tell when the selection contains area boundary lines, room separation lines or space separation lines. Today it has no way to recognise these boundary curves, so they cannot be treated differently from other elements when deciding whether copying or arraying should be restricted.

IsRestrictedElementSelectedForCopyOrArray builds a list of restricted command names from the current selection, but nothing nearby can classify boundary-type curves. I want small predicates beside it: one each for area boundary, room separation and space separation lines. They should share a single category test so the three cannot drift apart. An element counts only if it is a CurveElement and its category id equals the matching BuiltInCategory (OST_AreaSchemeLines, OST_RoomSeparationLines, OST_MEPSpaceSeparationLines). The CurveElement check keeps non-curve elements out even if they carry one of these categories. I compare through the GetIdValue extension from Soap.Extensions, cast to long, so the comparison does not depend on which ElementId accessor a given Revit version exposes. That needs a using for Soap.Extensions.

A null Category has to give false rather than throw, so I read it through the null-conditional. The area-boundary predicate keeps a Document parameter to fit how its caller probably passes arguments, though the test itself does not use the document yet. Its CheckAndGet name is unclear for a plain bool check. Callers still need wiring into the restriction logic, and that wiring needs a look. Tests should pin down four things. A room separation line matches only its own predicate. A space separation line matches only its own predicate. A plain model line in another category matches none of them. An element with no category returns false.